The custom list control's item drawing code creates a string format object for every file and text item it paints, but never releases it. Each repaint therefore leaks GDI resources, which can degrade long-running sessions. Items should paint exactly as now without leaking.

In the item painting routine, both branches build a StringFormat, use it in a single g.DrawString call, and then dispose only the SolidBrush. The font is disposed once at the end, outside the branches. The StringFormat is left for the finalizer. Because painting runs on every item and every redraw, these undisposed objects pile up. StringFormat wraps a native handle, so the garbage collector may not catch up in time.

The smallest fix is to dispose stringFormat in each branch right after the brush, at the same point where the code already cleans up. Wrapping everything in using blocks would be tidier and would also cover exceptions. However, it would restructure both branches, and the brush, font and arrow drawing code all follow the manual Dispose pattern, so I stay consistent with that. In the file branch the arrow is drawn after the text, so I need to confirm that the arrow code does not use stringFormat after my Dispose call. Nothing visual should change. A useful check is that repeated repaints of a populated list keep the process's GDI object count flat.